The cheaper-reorder flow finds a better price for a part already ordered at another supplier. It then cancels the old position at the original supplier. That flow is only exercised when the original order sits with Armtek. We now also place orders through Forum-Auto, and cancelling a position there should work the same way. The user should get back a message saying that Forum-Auto removed the position, and the line on the Forum-Auto side should end up cancelled. Without coverage for Forum-Auto, a regression in that path would go unnoticed.

The test for the cheaper-offer scenario is hard-wired to Armtek. It registers an "Армтек" supplier with SupplierApiKind.Armtek and seeds the fake Armtek server at 1000. It also seeds Abcp at 300 for Авторусь. It orders 1000 pieces from Armtek and expects one suggestion for Авторусь with price 30000 and saving 70000. It then checks that CancelOldAsync returns text starting with "Армтек отклонил позицию OC 90 KNECHT" and that the single Armtek order line is cancelled. Nothing in it covers a supplier other than Armtek as the one being cancelled.

The scenario itself does not depend on which supplier was ordered from first. Only the supplier kind, the fake server and the expected message differ. So I want to turn it into a theory over SupplierApiKind with the expected message prefix as a second parameter, rather than copy the whole test for Forum-Auto. The stand already maps a kind to its fake server through Shop, so I can use _stand.Shop(kind) to get both the server to seed and its Name for SupplierAsync. Shop has no ForumAuto arm yet and would fall through to Abcp, which is the very server Авторусь uses. That would quietly break the test, so the stand needs an explicit ForumAuto case pointing at Server.ForumAuto. The fake server presumably needs to exist too, with Add, Orders and a Cancelled flag on lines, and the Forum-Auto client's cancel path has to produce the "Форум-Авто убрал позицию" wording. Those parts still need a look.

The messages differ per supplier on purpose: Armtek "rejects" and Forum-Auto "removes". That is why the message is passed in rather than built from the shop name. I keep StartsWith because the returned text probably carries more detail after the prefix.

The test should pin down several things for each kind. Exactly one suggestion comes back, pointing at Авторусь with the same price and saving. The cancel message starts with that supplier's wording. The single order on that supplier's fake server has its single line marked Cancelled. Because the cheaper supplier stays Abcp-backed, the ForumAuto mapping must not fall back to Abcp, or the order and cancellation checks would look at the wrong server.